The calculation print settings form no longer builds against the current control library, because it still sets its two number separator controls to the English mode names. It should build again, with one control for quantities and one for prices, as before.

FormCalcPrintSettings creates _numbers and _prices as number separator controls. It sets their Mode to NumberSeparatorMode.Quantities and NumberSeparatorMode.Prices. The enum in the shared UI library now probably names these members Mengen and Preise. The K7 print settings designer code is being moved over to NumberSeparatorMode.Preise in the same step, so the old names are presumably gone, and this form fails to compile. The fix is to use Mengen for _numbers and Preise for _prices. Dock and the rest of the setup stay as they are.

I'm not adding aliases or a local mapping. The other forms use the library names directly, and one naming style is easier to follow. The mapping must stay the same: quantities go to Mengen and prices go to Preise, because mixing them up would still compile. A successful build covers most of it. A quick check should confirm that each control on the form shows the right separator settings, and it's worth searching the project for any other uses of the old member names.